The arena integral view registers its two EventBus handlers when it wakes, but it never unregisters them. After the view is destroyed, the bus still holds references to it and may call into a dead object. The view should stop listening when it goes away.

In Awake the view subscribes ResetDataList to ArenaEvent.GetIntegralAward and RefreshIntegralView to ArenaEvent.RefreshIntegralView. The existing comment admits that nothing in the class ever removes them. Because EventBus.Instance is a singleton, it outlives the view. Each time the panel is created and destroyed, another pair of stale delegates probably builds up. A later event can then call handlers on a destroyed MonoBehaviour, which in Unity usually throws or touches null UI.

I'll add an OnDestroy that calls EventBus.Instance.Remove with the same event keys and method groups. Pairing this with Awake rather than OnEnable/OnDisable keeps the current lifetime: the view still gets events while it is inactive, as it does today. I'll also update the comment. Remove should accept the same method-group delegates that Add took, but that still needs a check. A test should open and close the view, fire both events, and confirm that no handler runs on the destroyed instance and no duplicates build up when the view is reopened.